The test list view's `Click` helper takes a modifier-keys argument before the mouse button, so every test that wants a middle or right click has to pass `Keys.None` first. The argument only adds noise at each call site, and it suggests that tests can simulate Shift- or Ctrl-clicks when they probably cannot. Tests should be able to name the mouse button directly, and the helper's signature should not promise modifier support it lacks.

`TestListView.Click(Point point, Keys modifiers = Keys.None, MouseButtons button = MouseButtons.Left)` builds a `MouseEventArgs` from `button`, a click count of 1, and the point's X and Y, then calls `OnMouseDown`. `MouseEventArgs` has no way to carry modifier keys, and the body does not appear to use `modifiers` at all. So a caller passing Shift would still get a plain click, which is misleading. The sorting tests pass `Keys.None, MouseButtons.Middle` to add a column to the sort, and the context-menu test passes `Keys.None, MouseButtons.Right`. That positional `Keys.None` is there only to reach `button`. One fix is to keep the parameter and switch callers to named arguments, but that leaves a parameter that does nothing. Another is to make modifiers actually work, but that is a bigger job with no test asking for it. I'd rather drop the parameter, so the signature becomes `Click(Point point, MouseButtons button = MouseButtons.Left)`.

Removing the middle parameter changes the positional meaning of the second argument. Every caller has to be updated together: the middle-click calls in the sorting and highlight tests, and the right-click calls in the context-menu test. I still need to search the project for any other `Click` call that passes a modifier other than `Keys.None`. Such a call would stop compiling, and it would show that a test has been relying on a modifier that probably never took effect. Calls with only a point keep their left-click default. The existing assertions, such as `Sorted` giving "1D,0A" and `opened` matching Items, Groups, Columns, should pass unchanged, which confirms behaviour is the same.